PlayerPrefs keys are written as raw string literals inside each property that reads or writes them, across many classes. A typo or an accidental rename can silently lose saved player data. We want every key defined once, in one shared place, and referenced from there.

The analytics class keeps two persisted values, StartDateDimensionSent and StartDateDimensionSave. Each one builds its key twice from an inline literal: once in the getter, passed to CPlayerPrefsX.GetBool or GetString, and once in the setter, passed to SetBool or SetString before Save. Nothing checks that the two literals match. Other classes use the same pattern, among them the settings class, the tutorial flags and the notification flag. So the key set is scattered and hard to audit for clashes or drift.

I'm pointing these properties at named constants on a central CPlayerPrefsInfo holder. I'm not adding a private const per class, because that would leave the keys still spread out. The constant values must equal the old literals exactly, including "Dimension Start date sent" and "Dimension Start date save", so existing saves still resolve. Elsewhere that includes odd casing like "hasPLayed". A test should assert each constant's string value against the old literal.